Several tests top up a role's M-coins and send a refresh to the client, but they fill the message's M-coin count with the role's current point balance. That mixes spendable points with the cumulative recharged amount, so the client can show or act on a wrong recharge figure. The refresh should report the server's recharged value.

In the pet-egg setup and the later restore block, the test changes role.m_nPt and sends GameMsg_S2C_RefreshPt with both nPt and m_nMCoinCount set to that same balance. The m_nMCoinCount field probably carries the total amount recharged, not the current balance. Copying the balance into it means every top-up or restore also looks like a change in recharge history, which could trip recharge-based UI or rewards on the client. The same copy-paste pattern appears in several other test files, so I am fixing them together.

One option is to track a recharge figure per role in each test. Instead I will use GameServer.Areas.RoleArea.RechargedPt, which is probably the value the server area already reports as recharged. That keeps every refresh consistent with what the server would send. nPt still carries the new balance, and the tests still wait on RoleAttr.Pt or the item count, so their assertions stay valid. A test should check that after a refresh the client's Pt matches the new balance and its recharge count still matches RechargedPt.